A player who lands and then slides off the edge of the ground can still charge and flop while falling. Once every ground probe stops hitting, the player still counts as grounded. Grounded should reflect the current probes, so a falling player cannot start a jump. Separately, when the ragdoll is repositioned, the limbs end up in the wrong places instead of at their rest offsets around the hip.

In the ground check, each point in groundCheckPoints casts a ray downward. The first hit sets grounded to true and returns. If no ray hits, the code falls out of the loop without touching grounded. So a stale true survives after the player walks off a ledge, and the jump input is still accepted mid-fall. The existing comment even says grounded keeps its previous value. The fix is to set grounded to false after the loop, since reaching that point means no probe hit. The early return on a hit stays as it is. The else branch I leave unchanged. The comment needs updating to match.

The test should pin the reported case. Land, move the ghost sideways past the ground's edge, press and release Action1, then assert it is not jumping and no exceptions were raised.

In the ragdoll placement, each limb's position is computed with its own transform's TransformPoint on the stored childLocalPositions. That offset is relative to the parent, so applying it in the limb's own space stacks the offset and drifts the limbs. The correct space is transform.parent, and the comment should say so. This probably assumes every non-hip limb has a parent, which is worth checking.